The SysUtils helpers (Format, FreeAndNil, SameText, ExtractFileName, StrToInt and the rest) now live under the Elrevia.Vcl.Units namespace, next to how Elrevia.Delphi.Units.System is already organised. The action menu code still calls them through the old Elrevia.Vcl.SysUtils.Unit location, so it no longer matches the rest of the library and will not build once that location is gone. Every call in the action menus should point at the new home. Nothing should change for users: confirmation prompts, error messages and the cleanup when a menu closes should behave exactly as before.

Today the action menu code reaches SysUtils through fully qualified calls on Elrevia.Vcl.SysUtils.Unit. It uses Format in two places. One builds the confirmation query from an item's Caption before a delete, and only a MessageDlg result of 1 goes on to delete. The other builds the SMoveNotAllowed message that is thrown as an Exception. FreeAndNil is used in every spot where a field is released. That covers the menu loop teardown (FCachedMenu, FPopupTimer, FPopupStack, FExpandTimer), freeing FExpandBtn on the cached menu at the top of the popup stack, the destructor's release of FCachedMenu, and RecreateControls.

The cause is purely where the helpers live. SysUtils is moving into the Units namespace, the same shape Elrevia.Delphi.Units.System already has. Every caller across the library has to follow, including service management, the design-time page and image list editors, and the action manager. This file is one of those callers. Nothing about the menus' own logic is wrong.

I could keep a forwarding class at the old Elrevia.Vcl.SysUtils.Unit path so callers don't need touching. That would leave two names for the same routines and put off the cleanup, so I'm updating the call sites instead. Another choice is a using static, which the page editor already uses. I'm not adding one here because this file spells everything out in full (Elrevia.Vcl.Dialogs.Unit, Elrevia.Vcl.Windows.Unit, Elrevia.Delphi.Units.System). Keeping the full path matches that, and it avoids any clash with Format or FreeAndNil that might come through another import. So each call keeps its arguments and shape, and only the qualifier changes.

The FreeAndNil pattern needs care. The field is copied into a local object, passed by ref, and cast back with as. That only stays correct if the new FreeAndNil keeps the ref object signature. Its declaration still needs a look, because a generic or typed overload would change how these calls bind. Format must likewise still accept a string plus an object array, both here and for the args array built from i.Caption. The loop teardown also runs ShowCaret between the frees, and the order of the frees should not change.

Beyond this file, any other reference to the old path in the action menu sources has to go too. I'll search the whole project for Elrevia.Vcl.SysUtils.Unit, covering both fully qualified calls and using static lines, so the build doesn't break in pieces. Constants such as fmOpenRead are also reached through the old path in the action manager, so the search must cover fields as well as methods.

Mostly the build is the test: if anything still points at the old location, it fails to compile. On behaviour, a test should check three things. First, the delete confirmation shows the item's caption formatted into the query, and any answer other than 1 leaves the item and its sub-items in place. Second, an illegal move throws with the caption in the SMoveNotAllowed text. Third, after the menu loop ends, FCachedMenu, FPopupTimer, FPopupStack and FExpandTimer are all null. RecreateControls and destruction should also leave FCachedMenu cleared, and clearing the cached menu's expand button should still reset FExpandable and FExpanded to false.